In the customer-list loading code, the request object built to fetch the customer list is called getQuotedPriceProduct, which suggests a quoted-price product lookup. The name misleads anyone reading or debugging the method. It should get a name that matches what it holds. Behaviour must not change.

The method first makes sure CurrentUser is loaded. It then builds a GetCustomerListRequest with SALE_MAN taken from the user's ACCOUNT and PAGEINDEX from PageIndex, and posts it to "api/Quote/postSalNoxQuote" through ApiService.PostApiAsyncObjectResponse, expecting an IEnumerable of CustomerListItem back. The local variable holding that request is called getQuotedPriceProduct. That name was probably carried over from a quote-related method and now points readers at the wrong concept.

I'll rename it to plain request. The method builds only one request, so a short generic name is clear, and it matches the type. A longer name like customerListRequest would be fine too, but it adds nothing here. The variable is local, so besides its declaration only the argument in the PostApiAsyncObjectResponse call needs updating. Nothing outside the method refers to it. No test is needed for a pure rename beyond checking that the project still compiles.